The dock's battery voltage bar hard-codes the low-battery cutoff at 2.2 V and the full-scale point at 3.0 V. These values are repeated in the display code and can drift from the tag's own voltage limits. The bar should follow the tag's defined thresholds so the two cannot disagree.

Right now the heartbeat handler in SeaDock writes the capacitor voltage as text. If the reading is at or below 2.2 V, it turns the bar red and sets _lowBat. Otherwise it scales the reading into a percentage against a span computed as 3.0 - 2.2. Both numbers are magic literals, and the tag library is where they belong. The library's Tag class exposes minConnectVoltage and maxVoltage, so I can reference those directly instead of adding local constants in the UI. Local constants would just duplicate the values again.

The comparison stays <=, so a reading exactly at the threshold still counts as low. Readings above maxVoltage still produce more than 100, same as today. I'm only swapping sources, not adding clamping. I'm also renaming max to range, because it holds a difference, not a maximum. The comments quoting 2.2–3.0 V are now only correct while the library values match, and that probably needs a look. A test should pin the boundary reading, which should be low-battery and red, and the midpoint, which should give 50.